The leaderboard test blocks synchronously on each Parse save while it seeds entries. That risks hanging or hiding the real exception inside an AggregateException. The test should wait on those saves without blocking a thread. The menu setup helper should also reuse the shared boot sequence rather than repeating it inline.

Right now `Menu` registers `Start.Boot`, loads the intro scene through `EngineHost.Scene(GlobalPrefabs.Intro)` and steps once before calling `Level_Menu`. That sequence probably matches the `Boot()` helper the test class already has, so calling it keeps every test booting the same way. I still need to check that `Boot()` performs exactly those three steps and nothing that would change menu tests. In `LeaderboardsLogInShowRowsSwitchAndLogOut`, each seeded entry calls `SaveAsync().Wait()`. If the save's continuation needs the calling context, this can deadlock, and any failure arrives wrapped in an AggregateException instead of the Parse error itself.

I am turning the fact into `async Task` and awaiting each save. xUnit runs async facts natively, so I don't need a custom runner or `GetAwaiter().GetResult()`, which would still block. The code after the loop (`Press`, `Run`, `All<...>`) drives the engine. It then runs after an await, possibly on another thread, and I should confirm the engine host tolerates that. The test should still show the seeded rows after pressing `buttonGlobal`, and a failed save should surface its own exception.